Several chip-card screens misbehave. Sending the price list or the black list to a field never reports success even when the field acknowledges each frame. Closing the charging-unit screen and opening it again leaves the live-units grid empty. A deposit typed in Chip Card → Deposit is not kept as the chip deposit, in memory or in chip_tab_setup. The customer statement print leaves out the prize, deposit and "without the spend" totals. Operators rely on these for field configuration and customer accounts, so each should work, and tests should guard each one.

For both transmissions, Chip_Prices_wifi and Chip_Banditi_wifi send the frame and then poll up to 30 times at 100 ms, with Application.DoEvents in between, until appo_num turns positive. That variable is probably not what the field's reply sets. As I read it, the acknowledgement lands in flag_scambio_concentratore: it is cleared before the frame goes out, becomes 1 on an ACK and 2 on a NAK. So the loop should test for flag_scambio_concentratore = 1. Testing only that it is non-zero would count a NAK as success. I keep the timeout and the "PRICE LIST TRANSMISSION OK" and "BLACK LIST OK" texts as they are. In the price-list test I add an assertion that Label4 starts with the OK text. In a new black-list test I insert a code of 990014 into chip_tab_banditi, set appo_num to 0 so the old condition could not pass by accident, press Button3, and check both the label and that the simulated device received a frame beginning with command 33 for field 1 and that code.

The charging-unit screen subscribes OnMultiCastAliveReceive to MultiCastReceiver's alive event, and the receiver is one object for the whole run. When the first form closes, its handler stays attached. On the next alive packet that stale handler runs first against a disposed form and fails, so the new form's grid never fills. I could make the handler check IsDisposed, but the handlers would still pile up with every opening. Removing the handler in FormClosed is the cleaner fix. The test opens and closes one instance, asserts it is disposed, opens a second, and waits until DataGridView2 has rows while a simulated unit sends alive packets on a group and port written into the config. It stops the receiver in Finally so later tests start clean.

The deposit menu item in epmenu only calls ShowDialog on Chip_cauzione and drops the result. The dialog probably returns the typed text in appo, as other dialogs do. When appo is not empty I copy it into vg_chip_cauzione, then run an UPDATE on chip_tab_setup.cauzione with that value, the same way Chip_Setup keeps its own deposit. An empty appo, for example after a cancel, keeps the old deposit; the UPDATE then just writes the current value back. The test fills MaskedTextBox1 with "15,50" through the dialog hook, checks both the variable and the table, and restores the previous value afterwards.

For the statement, stampa_report_chip fills labels from the caller's strings but has nothing for Label24, Label26, Label15 and Label27. I add a helper, totale_chip, that sums an amount column of _dt_aggiuntiva using CsvUtil's comma-decimal conversions and formats the result to two decimals. With a flag set, it skips rows whose codice_operazione is "2", the spends on a field. If the table or the column is missing it returns zero, so other report kinds still print. Empty cells, such as the spend row's prize and deposit, need to convert to zero; I should confirm that conv_stringa_double does that.

Summing doubles can leave something like ",99" after formatting, so the test asserts that no line ends that way. It inserts one charge of 50,00 with prize 5,00 and deposit 10,00, plus one spend of -10,00. It opens the statement from Chip_Reports, exports the viewer document to PDF text, and checks four things: deposit 10,00, both "without the spend" totals 50,00, and 5,00 appearing after "Totale".

Every new test should clean up its rows in codes 990000 and above, and close its form in Finally.